The wheel odometry gives wrong distances and headings. The robot setup is documented as using 1200 encoder counts per wheel turn, and every distance and angle conversion scales by that value, but the count is currently taken from a battery-temperature setting instead. Position tracking and the map display drift as a result. Please make it use the documented 1200 counts.

While in this code, please also tidy a few confusing spots without changing behaviour: the misspelled stuck/heat protection routine name, misleading pixel-coordinate names in the map drawing, and the bare wraparound threshold.

The real defect is in robot setup. The comment right above the assignment says one wheel turn is 1200 encoder counts and that every distance and angle conversion in the form scales by it, yet `robotInfo.OneCircleCount` is set to `BatteryTemperatureLM`. Whatever that constant holds, it is a battery-temperature value and has nothing to do with the encoder, so the conversion from counts to metres in `encoderGps` is scaled wrongly. The heading change, computed as (rightDis - leftDis) / WheelDis, inherits the same error. The fix is to assign 1200 directly, matching the comment and the worked example in the wraparound comment (167 / 1200 * 2π * 0.0825). I'm not adding a new named constant because the value appears in only this one place and the comment already explains it.

In `encoderGps`, the wraparound check compares the per-event count difference against a literal `0x4000` for both wheels, while the correction right after uses `ENCODERFULLRANGE`. Using `ENCODERHALFRANGE` instead keeps the threshold next to its partner constant and says what it means. Before doing that, I need to confirm that `ENCODERHALFRANGE` equals 16384, the value the comment states. If it does not, this would quietly change when a jump is treated as wraparound, and that is not the goal here. The `>=` test that picks the direction of the correction stays as it is.

`StucKHeatDetect` has a stray capital K. It is private, and the sensor event handler calls it right after `encoderGps()`, so I'm renaming both the definition and that call to `StuckHeatDetect`. The doc comment on `MotorState` carries the same misspelling and should follow. I'll search the project for any other callers, though a private method shouldn't have any outside this class.

The map drawing uses `tmpColor` for a vertical pixel position and `tmpRow` for a horizontal one, which reads backwards. Both in the target-point loop and in the robot-icon placement, I'm renaming them to `pixelY` and `pixelX`. This keeps the existing mapping, where world X moves up the screen and world Y moves left, easy to check against the comment. The clamping that keeps the icon inside `pictureBoxMap` keeps its logic: it floors at `robotRadius`, caps at the box width or height, and offsets by the box location. I'm also dropping the doubled `(int)` casts around `Dirx1` and `Diry1`, which change nothing because the inner cast already yields an int. The `(double)` casts on `VRes` and `HRes` are also redundant in the target loop, since `tmpX` and `tmpY` are doubles. For the robot icon, the conversion is likely the same if `robotPosition.robotX` and `robotY` are doubles, which I expect. I'll check their declared types before removing the cast there, because an integer product could behave differently.

I considered going further: pulling the repeated world-to-pixel conversion into a helper, or renaming other odd identifiers. I'm keeping this narrow. The unit fix is the point, and the other edits are local readability changes that should keep the math identical apart from the counts-per-turn value.

A test should check that `OneCircleCount` is 1200 after setup. It should feed two encoder readings such as 32700 then 100 and expect a forward step of about 0.072 m, and also check that small differences are not treated as wraparound. A third check should confirm that the map pixel positions for a given world point are the same as before these renames.